The tests do not check that an error reported by one engine call stays with that call. If a stale error were left behind, later calls that should succeed could throw, and calls that should fail could report the wrong cause. The suite should show that each wrapped call raises its own error, and only when that call fails. It should also show that calls made after a failure behave normally.

Both existing tests assert one failure and then stop. One is a `Page` built from a file that is not an image, refused with 0x80040501 and an extended-info message about bitmaps. The other is `Engine.Init` refused with 0x8004C413. Nothing checks what the next call sees. Any leftover error state in the wrapper or engine would go unnoticed. To cover this I extend both tests instead of writing new ones, because each already sets up the failing state I need.

In the first test, after the refused `Page`, I keep copying `SettingCollection(global)` in a loop of up to 100. The early copies must succeed, so `copies` is not empty. A later copy must throw `CSDKException` once no free collection is left. Every copy is disposed in a `finally` so later tests still have collections to use. In the second test I call `Engine.SetLicenseKey`. `Init` is expected to fail again with the same code, and a second `Init` is expected to succeed. `Engine.TestAuthorized(1)` is expected to report 0x8004C413. A nested `SettingCollection` built right after that error must still be created and disposed without throwing. `Engine.ForceQuit` goes in a `finally`. The exact codes and the fail-then-succeed order of `Init` probably need checking against the engine before I rely on them.